Connectivity checks wrongly report the service as unreachable when the decrypted reply begins with "SUCCESS". Any reply containing "SUCCESS", at any position including the very start, should count as a successful connection, so that working links are not treated as offline.

The code decrypts the web service reply and then tests whether `ToUpper().IndexOf("SUCCESS")` is greater than 0. IndexOf returns 0 when the match sits at the very start of the string and -1 when there is no match at all. So a reply that is exactly "SUCCESS", or that begins with it, fails the test, and `IsNetConnectionAvailable` stays false. The fix is to compare with >= 0, which means "found anywhere". I could switch to Contains or StartsWith instead, but >= 0 keeps the existing idiom and changes nothing else. The case-insensitive match through ToUpper stays as it is.

The same off-by-one check appears at both places in this file and in many other files, under different flag names. Each one needs the same correction. Two of them carry comments that describe the old > 0 rule, and those comments should be removed or reworded. Tests should cover three decrypted replies: "SUCCESS" at position 0, "SUCCESS" later in the text, and a reply without it.